The helper that shows a confirmation or notice dialog is named `bep`, which says nothing about what it does. That makes activity start and abort code hard to read and hard to search. Rename it to `OpenDialog`, since callers use it by name, so its purpose is obvious at every call site.

In `ActivityScript`, `App.CallbackHelpers.bep` is called in two places. The first is when `Startable.ActiveActivity` is not null. It takes a message, a "Switch Activity" button label and a callback that aborts the current activity and calls `StartActivity()`. The second is when `response.Code == 0`. There it shows `response.Message` with an "OK" label and null callbacks, after clearing the player avatar's lock. The name `bep` is unclear, but from these arguments it clearly opens a dialog. So the fix is a pure rename to `OpenDialog`, keeping the same signature and arguments, with no change in behaviour.

I am renaming the method rather than adding a wrapper next to it. A wrapper would leave two names for one thing. The declaration in `CallbackHelpers` has to change too, and every other caller across the project probably needs updating as well, so I'll search for all uses of `bep`. No new tests are needed. A successful build is the main check, along with confirming that both dialogs still show the same text and buttons.